The mouse message wrappers TWMMouse and TWMMouseMove expose their cursor coordinates and key state through accessors with unreadable names. The viewer's mouse handlers end up hard to read and review. They should use plainly named X and Y accessors and read the key state directly.

Today both TWMMouse and TWMMouseMove carry three internal accessors with meaningless names. Two of them unpack the low and high 16-bit words of Pos as signed shorts to give X and Y. The third simply returns Keys. Every handler in TGIS_ViewerWnd, including button-down, button-up and msgMouseMove, reads through these names. That makes the mask checks, such as Keys & 8 for Ctrl and Keys & 19, and the SetDragStart and Editor calls hard to follow. I'll rename the two coordinate accessors to XPos and YPos and keep the short casts unchanged, since negative coordinates must still sign-extend. The key-state accessor only forwards to Keys, so I'll drop it and have callers use Keys directly rather than give it a new name.

All call sites in the viewer have to switch over. While I'm at it, the zoom timer's boxed-state helper in GisViewerWnd gets a readable name, ZoomTimerState. Behaviour shouldn't change at all. A test should check that XPos and YPos decode negative packed positions correctly, and that the Ctrl check and the mask-19 check still react the same way.